The enemy controllers are cluttered with explicit float casts on integer values that C# already widens implicitly, such as random phase durations and rotation angles. These casts add noise without changing behaviour. Remove them so the code reads cleanly and stays identical in effect.

In EnemyF40Controller, itsPhaseLimit is set to Time.time plus an explicit (float) cast of UnityEngine.Random.Range(10, 20) or Range(5, 10). Both arguments are integer literals, so the integer overload runs and returns an int. Time.time is a float, so the int is promoted to float for the addition anyway. The cast changes nothing. The existing comment still holds: the upper bound is excluded, so the attack lasts 10 to 19 whole seconds.

I drop the casts rather than change the literals to floats such as 10f. Float literals would select the float overload of Range, which returns fractional values and has an inclusive upper bound. That would change the timing. The same cleanup goes into the RotateAround calls in EnemyM19aController and EnemyG12aController, where num * 60 and num * 45 are ints that widen to the float angle. Since behaviour is identical, a test only needs to confirm that phase limits stay whole-second offsets in the same ranges.